The battle test helper picks the first card of type "Character" in the current deck as commander. Tests therefore cannot choose which commander they fight with. The obstacle test on level 1-2 needs a specific commander, Sir Gawain, rather than whichever character happens to come first. Battle tests should be able to name the commander they start with, while existing tests keep Sir Patric as the default.

StartBattle boots the Battle scene and sets LevelName and LevelNum. It then loops over PlayerManager.Instance.GetCurrentDeck() and makes the first card whose csType equals "Character" the commander, so the choice depends on deck order. MovementAndRangeStopAtObstacles runs on level 1-2 and clicks "Sir Patric" because that is whoever the loop chose. I want that test to use Sir Gawain, probably because his movement or range is what the obstacle assertions around square (3,4) need. I'm adding an optional szCommander parameter defaulting to "Sir Patric" and matching on csName. Other callers keep their behaviour without edits, as long as Sir Patric is the card the old type-based loop already picked, and that needs a check.

One edge case: if no card has the given name, Commander is never assigned by this loop and stays whatever it was before. That will surface later as a confusing failure, so the names must match the deck exactly. In the obstacle test, the click target has to change to "Sir Gawain" along with the call. PlaceCommander probably places PlayerManager.Instance.Commander, so it should follow without changes, but I should confirm that. The test should check that the obstacle square blocks movement and that movement squares appear as expected for the named commander.